In the production-materials purchase detail form, typing an amount and leaving the amount field while the quantity is still 0 overwrites the unit price with "Infinity" or "NaN". Users often enter price or amount before quantity, so this garbage then sits in the price field. When the quantity is zero, the price the user typed should stay as it is.

The amount field's leave handler, txt金额_Leave, always sets txt单价 to amount divided by quantity, both parsed with ToDouble(0.0). When txt数量 is empty or 0 this is a double division by zero, so the price becomes "Infinity" for 10 ÷ 0 or "NaN" for 0 ÷ 0. The code comment even records this. There is no quantity to derive a price from, so the handler has no business touching the price. I will guard the assignment so it only runs when the parsed quantity is non-zero, and update the comment. Swapping in a fallback value such as 0 would throw away what the user typed. Keeping the existing text fits the flow better, because the later price and quantity logic can still fill things in. The earlier branch that sets the price to "1" stays unchanged.

In the existing end-to-end test I will open the purchase list from the menu and, in the detail form that AddNew opens, before filling in anything else, set price "2.5", amount "10" with quantity still 0. Then I invoke txt金额_Leave through reflection and capture the price text. After AddNew I assert it is still "2.5". The record assertions that follow, amount 10 and quantity 4, also show the normal path still saves correctly.